When two clients add a server job at nearly the same moment, both can end up with the same job id, because the next id is taken from the table's current maximum and then written in a separate step. Job ids must stay unique even under concurrent use, and an empty jobs table should simply start at 1. Also, when the database rejects the insert, the job insertion currently still reports success, so callers think a job was queued when it was not. That failure must be reported.

Today InsertJob first calls UpdateStato_CancellaVecchi for the omnia_id. It then asks GetMaxID_JOB for the largest ID_JOB, using a separate SELECT MAX query on either t_f_server_jobs_rnb or SERVER_JOBS. That helper returns -1 when it gets no reader or no row. InsertJob bails out on a negative value. Otherwise it builds a VALUES insert with MaxID_JOB + 1 as a literal. After that, ExecuteNonQuery runs and its result is ignored. Only exceptions lead to false; out-of-memory is handed to Logger.CheckOutOfMemory.

The duplicate ids come from that split. The read and the write are two round trips, and nothing holds the rows between them. Two clients can read the same maximum and both insert the same value. The existing comment in InsertJob already admits this. The second problem is the return value. My understanding is that the manager logs a failed statement and returns -1 rather than throwing. If so, a failed insert currently falls through to return true.

The code points at a few ways to fix this. I could wrap the read and insert in a transaction, add a retry on duplicate key, or move to an identity column or sequence. A schema change affects other files and existing databases, so I'd rather not. Retry logic needs a unique constraint I can't be sure exists everywhere. Instead I'll have the INSERT compute the id itself, as INSERT ... SELECT COALESCE(MAX(ID_JOB), 0) + 1, followed by the literal values, FROM the same table. That makes it one statement. On SQL Server, which I detect with GetSQLType() == CSQLGlobal.TypeDB.SqlClient, I'll add WITH (UPDLOCK, HOLDLOCK) to the FROM. That keeps the range locked until the row is written, so a second writer has to wait and then sees the new maximum. Other engines get no hint. A single statement narrows the window there, but whether each engine fully serializes it probably still needs a look.

There are a few edge cases. An aggregate with no GROUP BY always returns exactly one row, even on an empty table. So the statement inserts exactly one row, and COALESCE turns the NULL maximum into 0, giving id 1. I'm not sure the old path handled an empty table cleanly, since it depended on how CReader.Int32 treats NULL. The new form makes that explicit. The omnia branch still ends the column list with JSONDATA, including the "{}" fallback. Only the closing parenthesis becomes the FROM clause, and the SERVER_JOBS branch changes the same way. I need to check that each literal writer still yields a plain expression that works in a SELECT list, and I expect it does.

GetMaxID_JOB becomes unused, and since it is private and static I can delete it. It did call Connect() when IsConnected() was false, though. I need to confirm that the connection is already open by the time the insert runs, or that ExecuteNonQuery handles it. UpdateStato_CancellaVecchi runs just before and probably connects, but that needs verifying. ExecuteNonQuery's result should return false when negative, with the catch blocks left as they are. The summary comment should describe the single-statement id, the empty-table case, and the new failure condition.

A test should pin down several things. A table whose largest ID_JOB is 41 should give the new job 42. An empty table should give 1. Two parallel InsertJob calls against SQL Server should produce distinct ids. A rejected insert should make InsertJob return false. After the call, the new row should be the only pending job for that omnia_id, in both the omnia and non-omnia branches.